The order (PEDIDO) data class no longer lines up with the CRUD enum the rest of the project now uses. Across the solution the enum member for a new record has been spelled several ways (Include, Inclui, insert, Novo), and callers are being moved to a single Insert/Update pair. The order save code still uses the old member everywhere. It needs to use the common name so the project builds, and so that creating and editing orders behaves exactly as before: emission date and time, item saving, stock movements and movement notes.

The order's save routine branches on the enmCrud value it receives in several places. On a new order it writes DTEMISSAO and HREMISSAO. It seeds the previous-client list from the current client instead of merging it. It calls sa.Insert to obtain CODPEDIDO, then saves each PedidoItens entry as a new row with that code, and moves complement stock with AdicionaEstoque. In every one of these places the test is tp == enmCrud.Include. The stock helpers do the same: they pick "Emissão " or "Alteração " for the movement note, and Alterar_Estoque only adds stock when the item launches a service and the operation is Include.

The other callers being updated use enmCrud.Insert and enmCrud.Update for the new-record and edit cases. They replace Inclui, insert, Novo and Editar, and alongside that the generator and date-field enum members are being renamed too. So Include is probably no longer a valid member, and this file would stop compiling. Even if it still existed, comparing against it while other classes, such as the order item Save, test for Insert would let the two sides drift apart.

I will replace each Include reference with Insert and leave the Update comparisons alone. One alternative would be to keep an Include alias in the enum, but that keeps the synonyms the consolidation is meant to remove. Comparing underlying integers would be fragile. A plain member rename keeps the branching identical and needs no change in logic.

The risk is mixed use. This class compares tp against the enum and also passes values down: it calls PedidoItens[i].Save with the insert value and passes it to AlterarEstoqueComplemento. If any one of these kept an old or different member, a new order would fall into the update path with no error. Items would be updated instead of inserted, stock would not be added, and the movement note would get an empty prefix instead of "Emissão ". So every occurrence in this file has to move together. That includes the condition on lancServico, which decides whether stock is added at all, and the note ternaries.

Outside this file, every other caller of enmCrud, enmTypeGenerator and enmTypeDateField still needs a look so the whole solution agrees on the new names. The order item data class is the most important of these, because its insert branch must recognise the value this class passes. The complement subtraction path, which passes the insert value with SubtraiEstoque, keeps its meaning after the rename.

A test should save a brand-new order with items and complements. It should check that a CODPEDIDO is returned, that each item carries it, that emission date and time are written, that stock goes up for service items, and that the movement note starts with "Emissão ". A second test should edit an existing order and confirm that the update path still runs, the previous-client list is merged rather than reset, and the note says "Alteração ".